Every call to the public FindAll on TrxCricket, and on the other generated metadata entities such as Trx, Player and Match, must spell out field indexes, a SQL condition, an ordering and a top-limit count, even when the caller just wants every row. Callers should be able to pass only the ORM and get all rows, or leave out any trailing arguments they don't need.

Today TrxCricket.FindAll(IOrm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has no optional parameters. It passes everything to the six-argument overload with distinct set to false. A caller who wants everything probably has to write null, null, null and a sentinel count by hand. My plan is to give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I'll use -1 because it is the value I'm treating as "no limit". I still need to check that the underlying FindAll reads -1 that way and that it accepts null field and order lists instead of throwing. I prefer defaults to a new parameterless overload for each entity. A new overload would double the methods, and a call like FindAll(orm) could become ambiguous against the six-argument version.

The other entities need the same signature change so the API stays consistent: Trx, Code, Person, SCPersonSession, Player, SCTag, JuniorClub, SvgItem, Note, Pool, Match, Country, FreeReason and any others. One edge case: the six-argument overload has no defaults. A call with only orm therefore resolves to the five-argument method, and I should confirm that no existing overload conflicts with it. A test should show that FindAll(orm) returns the same rows as the fully spelled-out null, null, null, -1 call.